Through the COM interop wrappers, a unit object exposes only its methods. Its basic properties cannot be read or set from managed code: name, type, bounds, size, angle, parent, owner, library, hint display and protection. Callers also lack a plain `Unit` type that can be created and used like the other wrapped objects. These properties and the type should be usable directly from .NET.

The IUnit interface ends with the method block that finishes at IsSelected (DispId 118), so the unit's own properties are missing from the managed view. The unit class implementation in the other file has the same gap. I'm adding the properties to IUnit with the dispatch ids 2 through 15 and the matching marshaling: BStr for Name, Type and Lib, IDispatch for Parent and Owner. Left, Top, Right, Bottom and Width stay read-only. Height, Angle, Lib, ShowHint and Protect get setters. The class implementation must mirror each one as virtual extern with identical DispIds, or calls will dispatch wrongly.

I'm also declaring a `Unit` interface that derives from IUnit and carries CoClass(typeof(UnitClass)) and its own Guid, so callers get the usual interop pattern. The container methods get_Units, UnitByName, FindUnit, AddUnit and CopyUnit then return or accept `Unit` rather than `vg.Unit`. The remaining call sites probably need a look for the same rename. A test should read and write Height and Angle on a unit returned by AddUnit, and check that Name, Parent and Owner come back non-null.